The graph-and-grid form code is hard to read. The mouse-move handler names its point variable `eachControlMouseMove`, which says nothing about what it holds. The Up and Down key handlers build the target row through throwaway locals and repeated assignments. This is a tidy-up for readability and must not change behaviour: the same rows get highlighted and the same points get picked.

The mouse-move handler builds a PointF from e.X and e.Y and passes it to target.FindNearestPoint. The name eachControlMouseMove is misleading, since the value is simply the mouse position. I'll rename it to mousePoint. It is a local, so nothing else depends on it.

In ProcessCmdKey, the Up branch declares `int row`, sets it to PreviousRowIndex - 1 and passes it to HighlightRegression. The Down branch declares it, copies PreviousRowIndex into it, adds one, and passes it on. Both collapse to a direct call with PreviousRowIndex - 1 or PreviousRowIndex + 1. There is still no range check at that point, and I'm keeping it that way. Out-of-range rows still go to HighlightRegression or the empty catch, as the existing comment says, and I'll leave that comment in place. Both branches still return true.

I'm doing the same kind of cleanup in the related print code at the same time: unused locals go, and startY becomes startRow. A test should check that Up and Down from a middle row highlight the neighbouring rows exactly as before. It should also check that the nearest-point highlight still appears.